Tapping the broken fishery boat should still show its two field cautions: build the fishing base first, or reach the required fishing level. The caution helper's parameters have changed, so this caller must be updated to keep showing them as before.

When the boat is tapped, the code checks whether m_BrokenFishingPoint has not extended yet. If so, it shows HINT17 through TouchController.sInstance.CreateFieldCaution in black and returns. Otherwise, if FishingController.GetLevel() is below FISHERY_UNLOCK_FISHING_LEVEL, it shows FIELDCAUTION5 formatted with that level. Both calls pass only a transform, a string and a color. CreateFieldCaution is changing elsewhere to take a fourth argument, so these three-argument calls probably no longer match it.

I'm passing -1 as the fourth argument at both call sites, on the reading that -1 means "no special case" and keeps today's behaviour. I still need to check in TouchController what -1 actually means there. I could make the parameter optional, but passing it explicitly keeps every caller uniform. The other CreateFieldCaution callers across the project need the same update. A test should confirm that both branches still show their text and still return early.